A trigger zone marked for single activation currently burns its one use even when the first attempt is rejected, for example by the repeat cooldown, the inventory grace period or a checker that disallows it. Afterwards the zone is dead and never fires. Only an activation that actually goes through should consume it.

Right now ActivateTrg sets enabled to false as its very first step whenever singleActivationOnly is on. Only after that does it check the minRepeatDuration window against lastCall, the allowAfterComingFromInventory window against _lastInventoryTime, and then loop over CheckerBases calling CheckAllowed. Any of those early returns leaves the zone disabled without the trigger having fired. The summary comment even documents this as the behaviour, so it is a deliberate but unwanted ordering rather than a typo.

I'm moving the disable to just after the checker loop, before the useDelayedTriggering branch. That way every gate has passed, and both the delayed path and the immediate path still disable the zone exactly once. I considered re-enabling the zone on each return instead, but that spreads the logic across every exit, so it's worse. The summary comment has to be rewritten to match. A test should show that a first attempt blocked by a checker leaves the zone enabled, and that a later passing attempt fires and then disables it.